The drop-down code in this file still reaches the input panel and the drop-down colours through old accessors, `GetCore()` and the owner's `Theme`. The element API has moved to new accessors, so this code needs to use them. Background colours, item styles and the custom drop-down border must come out the same as before.

This file resolves the panel in two places. When styles are applied, `manager.GetCore().InputPanel` gives the panel; if there is no panel the method returns early, and otherwise it takes colours and item styles from the custom input style or the default panel style set. When painting with a custom border, it reads `this.GetOwner().Theme` for the `DropDownBackground` and `DropDownBorder` colours. The related files are moving off the core indirection: the combo popup now calls `GetInputComponent()`, `IsResizable()` and the combo box's own `OnKeyDown`/`OnKeyUp`, and element state is moving onto `InputElement`. I'll switch this file to `GetInputComponent().InputPanel` and `GetOwner().GetInputStyle()` rather than keep both paths alive.

The null-panel check stays as it is. I still need to confirm that `GetInputStyle()` gives the same style `Theme` did, including the case where no custom style is set. Other callers of `GetCore()` probably need the same change. A test should paint a custom-bordered drop-down and check the fill and border colours. It should also check that owners without a panel still skip styling.